The device-type enumeration is being reorganized around product model names such as BH801, BH802, BH804, BL101, BL201 and BL401. The old per-variant entries (BHDeviceType_B4D2_Y, BLDeviceType_B2D1_PA and the like) go away. The BH device initialization dialog still uses the old names for its default model and its door-list switch, so it no longer matches the enumeration. The dialog should work with the new model names: it defaults to the single-door BH801 and fills in the right doors for the four-door, two-door and single-door families of both BH and BL devices.

When OK is pressed, InitBHDeviceDialog fills CurrentInfo.DoorList with a switch on Model. Right now three groups of old enum members lead to three blocks. The B4D2 variants (Y, N, YN, E, A and the BL NH form) build the four-door list in panel order 1..4. The B2D2 variants (Y, N, YN, A, W and BL NH) build two doors from DoorName1 and DoorName2. B1D1, the B2D1 variants and BLDeviceType_B2D1_PA build one door from DoorName1. The Model dependency property defaults to BHDeviceType_B1D1. The enumeration now names devices by product model, and these members are being dropped, so every one of these references has to move.

I am mapping each group to its model names. The four-door block becomes BH804 and BL401, the two-door block BH802 and BL201, and the single-door block BH801 and BL101. The default becomes BH801, which keeps the old single-door default. I am not adding a per-model door-count table. The switch is already the only place these shapes are built, and the bodies of the three blocks stay as they are. Only the case labels change.

The main edge case is a Model value that matches none of the cases. As before, it leaves DoorList empty. The suffix variants had no branch of their own here, so folding them together changes nothing in this dialog. Wherever else the suffix distinction mattered, it probably now comes from outside the enum, and that needs checking. Callers that set Model also need checking, so they pass the new names. Some old names such as S7 are being reused for other device families elsewhere, and a stale reference could compile while pointing at the wrong device. The message-bag handlers that dispatch on DoorType, and the F398 and card code, are moving to the new names at the same time.

A test should cover each of the six model values and check how many DoorList entries come out and that their names follow DoorName1 onward in panel order. It should also check that a dialog created without setting Model reports BH801 and produces a single door.